The BLE receiver gets stuck or throws in several situations where it should recover. A key from a keypad whose type is filtered out fails instead of simply raising nothing. A device type that is advertised before it is expected never connects later. A device that fails to open, or whose connection throws, leaves its type unable to connect again. A second search call cancels the running search and reports success without searching, and a failed enumeration blocks every later search. The receiver should recover from each of these cases so that devices keep connecting while it runs.

The key handlers take the first preferred keypad device from CurrentDevices and use it straight away. When every keypad is filtered, GetPreferredDevicesForServiceType leaves them out, so FirstOrDefault gives null, and BuildDeviceInfo and ds.Device then fail on it. The handlers only need to return early when there is no device. That matches what a filter means: a filtered keypad's keys raise no KeyPressEvent and no KeyReleaseEvent. The lookup in the device list also builds its result without holding the lock, which an Add or Remove on another thread can race with. That part belongs to the device list's own code, where the ContainsKey check and the query should run under the lock.

SearchAdvertisings acts oddly on a second call. The first call creates _cancelSearch and enumerates. Any later call, while a source exists, cancels it and returns true without enumerating, so a restart stops the old search and never starts a new one. Its catch block also returns false with _advertisingSearchInProgress still true, which probably stops Update from ever trying another search. I'll have each call cancel the previous source, if there is one, and then create a fresh source and enumerate. The catch block will clear the in-progress flag. I could instead null out _cancelSearch after cancelling and keep the early return, but that still leaves a restart with no search running, so replacing the source is simpler and does the right thing.

The per-type lock in _deviceSearchLocked is where devices get stuck. When an advertised device's type is not in the expected list, the code only logs "Dismissing". The lock for that type was probably taken earlier in the handler, so it is never released. A smart bike heard before AddDevice asks for its type then blocks that type for good. Setting _deviceSearchLocked[dev.DeviceType] to false in that branch fixes this. The same thing happens when connectNewDevice throws. Then the caller never reaches the code that releases the lock. I'll wrap the GetDevice, Connect and Start calls in a try/catch, log the failure with AdvertisedInfo.FormatAddress, and return false. That sends the caller into its failure path, which releases the lock. A null devInfo from _adaptor.GetDevice also counts as a failure, so it is never passed to Connect.

On failure the caller now always calls DisconnectDevice. If the device never opened, dev.BasicDeviceInfo is null and there is nothing to disconnect. DisconnectDevice probably reads that info, so it would fail on it. For this case I'll instead call _adListener.RemoveWaiters for the address, so the next advertisement from it counts as new and is tried again, and log "Unable to open device" with the name and formatted address. A device that did open and then failed still goes through DisconnectDevice as before.

There are some edge cases. Cancelling the search token also cancels any dev.Start still running with it, which is intended. After the new source is created, devices that start later get the new token. The Start call also sits inside the try, so a cancellation exception from it is logged and counted as a failed connection rather than escaping. I need to check that the failure path in the caller releases the lock in both the not-opened branch and the disconnect branch.

The tests should cover two cases. First, a FitnessMachine with smart-bike services is advertised, the receiver starts, and only then AddDevice(0x60, 0) is called; a second bike must still connect. Second, in the Click keypad test, FilterDevice(5, 0x10) filters the keypad, and after that a key release must leave KeyReleases at its earlier count, with no exception. The filter is then cleared so the rest of the test runs as before.